When posting fabrication items to the revit-items route fails, the caller gets no response data unless the failure is the known soft 502 proxy page. The caller therefore cannot tell a missing answer apart from a real error, and has to guess whether it may go on. Any non-OK answer for a response type that can ignore errors should always carry data, and that data should say whether the error is ignorable. The caller can then decide from the data alone.

Today, in executeAsync, a non-OK status for a type implementing IIgnorableErrorResponse creates an instance with Activator.CreateInstance and builds an ErrorResponse from the status, description and content. It then calls IsIgnorableError. Only when that returns true does it set IgnoreErrorResponse and assign the instance to response.Data. Any other failure leaves Data as whatever it was before. That is probably null, since the body of a failed answer is not read as T. So PostFabProObjects callers see either a flagged object or nothing. A caller that reads Data to decide whether to continue must then handle null as its own case.

I plan to always assign the instance for a non-OK answer and set IgnoreErrorResponse to the result of IsIgnorableError. Ignorable errors still behave as before. Non-ignorable ones now yield empty data with the flag false, instead of no data. I could instead have callers null-check and treat null as fatal. But this helper already makes the ignorable decision, so carrying that decision in the data keeps every caller uniform. I'll add a short comment saying the caller reads the data of a failed answer. The XML docs on executeAsync and PostFabProObjects need updating to describe the empty data, not only the 502 case.

Callers that treat non-null Data as success need a look. They must now check the status or IgnoreErrorResponse, because a non-ignorable failure is no longer null. The ErrorMessage fill that follows stays in place. Tests should cover three cases. A 502 proxy page gives data with the flag true. Another error status gives non-null data with the flag false. An OK answer still deserializes normally.